When the cover-flow list has fewer items than its pool of recycled cells, only as many cells as there are items get created. If data is added later, there are not enough cells to show it. Scrolling also toggles cell visibility directly in the scroll view, and that can clash with the adapter's own show and hide animations. I want the full pool created every time, with extra cells hidden, and the adapter alone in charge of showing and hiding them.

Right now setup loops to Mathf.Min of getShuttleCount and getCount, so with a short dataset the Shuttle list is shorter than the pool. The scroll logic that later reassigns iPosition and checks it against getCount has no spare shuttles to fill newly valid positions. In the scroll path the view also calls SetActive(true) before starting getShuttleIn, and calls SetActive(false) right after starting getShuttleOut. That second call deactivates the GameObject on the same frame the out coroutine begins. Any fade or tween the adapter runs on that sprite is probably cut off, because the object is inactive.

My plan is to loop over the full getShuttleCount. bIn becomes whether the index is below getCount, and I start getShuttleIn or getShuttleOut to match. Then every cell exists, and the ones past the data start hidden. I drop both SetActive calls from the scroll path so visibility is owned by the adapter. That means the adapter's getShuttleIn probably has to activate the object and getShuttleOut has to deactivate it when it finishes. I need to check and update the adapter implementations, or cells will never reappear. Tests should cover three things: a dataset smaller than the pool creates getShuttleCount shuttles with the extras hidden; a zero-count dataset; and scrolling back into range re-showing a cell that went out.